Configuration descriptions and code shared with the calibration cases use names for access rights, element types and display formats that our enums do not define. Examples are RW, ReadOnly, Hidden, CfgFloat, CfgEnum, PPM, Bool, MacAddress, Seconds and Binary. They fail to parse or compile. These names should be accepted, and values already stored must keep their meaning.

Today the access-rights enum has only ReadWrite, Read, Write and None. The element-type enum stops at IpAddress. The format enum ends at Phone. Any description that says RW, R, ReadOnly, All or Hidden cannot be mapped, and neither can CfgFloat, CfgUInt, CfgMacIp, DecDot, Clock, Frame, MacAddress, IpAddress6, Bpulse, Bcode or Seconds. Where a name only spells an existing meaning, I make it an alias: RW and All equal ReadWrite, R and ReadOnly equal Read, Hidden equals None, Default equals None, Binary equals Bin. That way parsing lands on the same underlying value. Genuinely new members, including IsHumanReadable, go strictly after the old last member, so no existing numeric value shifts and stored data keeps its meaning.

The catch with aliases is that several names share one value, so ToString or name-based serialization may emit an alias instead of the canonical name. Anything that round-trips these enums by name probably needs a check. Switch statements over ElementType probably need cases or defaults for the new members. Tests should pin three things: old numeric values are unchanged, each alias parses to its canonical value, and serialized parameters still round-trip.